The trend server's conversion between stored trend configurations and remote trend definitions no longer builds. The hysteresis and filter modes on the remote definitions now have their own enum types, separate from the modes on the trend server's configuration objects, so copying a mode straight across between them fails in both directions. The build should succeed again, and a trend's filter and hysteresis modes should survive the trip from configuration to remote definition and back unchanged, so that clients adding or reading trends see the same settings the server stores.

Today the two helpers that build a RemTrendHysteresisDefinition and a RemTrendFilterDefinition copy Mode straight from TrendHysteresisConfiguration and TrendValueFilterConfiguration. The reverse path, which adds configurations to trendDefinition.DataFilters, copies remTrendDefinition.Filter.Mode and remTrendDefinition.Hysteresis.Mode straight back. That only worked while both sides shared one enum type. Now the remote side uses RemHysteresisModes and RemTrendFilterModes, and the configuration side uses TrendHysteresisMode and TrendValueFilterMode, so none of the four assignments compiles.

I can either write a switch for each direction that maps member to member, or cast by numeric value. I'll cast, in the same way as the surrounding code, which already converts Depth with (int) and (uint) casts, and as the new ServerAdapter code, which casts incoming values to TrendServer.RemHysteresisModes and TrendServer.RemTrendFilterModes. A cast is only correct if each pair of enums has matching numeric values. I still need to check that, above all for hysteresis. Elsewhere a comment says the server's hysteresis numbering sits one below RemHysteresisModes, although that is probably a different layer. If the values don't line up, a switch becomes necessary. The edge case is a value that exists in only one enum. A cast passes it through silently and does not reject it.

The Min, Max, Value and Depth handling stays as it is. A test should round-trip every filter mode and every hysteresis mode from configuration to remote definition and back. It should assert that each mode comes back as the same member, which would catch any future drift in the numbering.